In InitCobin, the file table gives four entries (TpiCal, vdthq, CoCode and CoData) IDs typed in as literal hex values. Those same IDs already exist as named constants elsewhere in the class. The comment there warns that anyone who changes one of those IDs also has to update the table by hand, which is easy to miss. The table should always agree with the named IDs, so that changing an ID in one place is enough.

InitCobin builds a fixed array of 17 coBinFile entries, each with a name and a hard-coded hex ID. Entries 4, 10, 14 and 15 repeat the values of TPICAL_FILEID, VDTHQ_FILEID, ARCO_BIN and ARCO_DATA: 0xc3, 0xC8, 0xC4 and 0xC5. The comment above admits this and tells maintainers to change the constant and the table together. Two copies of one number will drift sooner or later. Then the table sends reads or writes for a file to the wrong ID, and nothing flags it.

The simplest fix is to assign the constants directly to those four FileID fields, so the table cannot disagree with them. I could instead look the entries up by name, or build the table from the constants somewhere else. Either would take more restructuring than a fixed initializer needs. The other thirteen entries have no named constants, as far as this method shows, so they stay as literals. I want to check that each constant's type fits FileID. 0x2402 appears as a literal in the same field, so FileID is probably wider than a byte, but a narrower constant type or an enum could need a cast. The comment also needs rewording. The warning about keeping the constant in step with the table is no longer true. The warning about hard-coded file names still is, because the names stay literal strings.

A test should check that coBin[4], [10], [14] and [15] hold exactly the values of the four constants. It should also check that the other entries keep their current IDs, so the refactor changes no values.